The controller throws a null reference error when a request arrives without a `mode` value, or when `cargoValue` ends up null before the ampersand placeholder is restored. Both cases should go through normally, with null treated as "not student mode" and "nothing to restore." Separately, two POST actions do not apply the staff permission check that the other staff actions use. They should require the same staff permission and send unauthorised users to the usual permission redirect, so access to these actions behaves consistently.

In the GET handler, `mode` goes straight into `Helpers.SystemHelper.IsStudentMode(mode)` and then into `mode.ToUpper()`. If the parameter is missing from the query, the `ToUpper` call throws. Whether `IsStudentMode` copes with null still needs a look. To be safe regardless, I'll guard both uses so a null `mode` just means not student, and `productType` keeps whatever it already has. The `while (cargoValue.Contains("TRANSFORMED_AMPERSAND"))` loop has the same problem: a null `cargoValue` throws on `Contains`. Adding a null check to the loop condition makes it skip, and `cargoValue` stays null for whatever comes next.

Two POST actions, one near line 1050 and one near line 1240, call `PerformInitFunctions` and then go straight to building a `BaseViewModel`. They never call `Helpers.SecurityHelper.CheckUserAndPermission` with `_StaffPermission`. I'll add that check right after init, before any work happens. On failure it returns `JavaScript(PermissionRedirectURL(this, _StaffPermission))`, which matches the pattern these AJAX-style posts probably use elsewhere in the controller. I'm not writing a new helper or attribute, because the inline check is the file's own convention.

Tests should cover three things. First, the GET action with `mode` null should neither throw nor set `productType` to "ALL". Second, a null `cargoValue` should pass through the replacement step without throwing. Third, each of the two POST actions, called by a user who lacks `_StaffPermission`, should return the redirect script and leave all data untouched.